In WintersChillTalent, local variables have generic names like text, list and num. These hide what each value means: the description string, the status-effect list, the count of 20-point Maximum Magic Point steps. Rename them so the talent reads clearly and matches the naming cleanup in other gameplay classes. Behaviour and displayed text must stay identical.

WintersChillTalent builds its description in a local called text. It starts from the name of the first displayed status effect and appends the "(Currently: …%)" part only when runManager is non-null. GetStatusEffectsToDisplay fills a local called list with one FrostbiteStatusEffect. slowToApply floors MaxResourcePoints divided by 20 into num and returns 0.05 times that. None of these names says what the value is. The worst is num: it is really the number of 20-point steps of Maximum Magic Points, and that is the key to the slow formula. I'm renaming them to description, statusEffects and slowStacks. This matches the names used elsewhere, such as description in AxeTossAbility and SummonAbility.

This is a pure rename. I'm not restructuring anything, for example by inlining the list or pulling 20 and 0.05 into constants. The literals, the runManager null check, the Mathf.FloorToInt call and the string concatenation order all stay exactly as they are, so the output text and the slow values cannot drift. A test should still check that the description string is unchanged with and without runManager. It should also check that slowToApply gives 0.05 per full 20 Maximum Magic Points, so 39 gives 0.05 and 40 gives 0.10.